The mining block is missing pieces that the rest of the game now expects. The miner has no simple way to strike a block and learn whether the blow counted. The exploding barrel cannot tell which nearby blocks are already mined, so it cannot skip them. Some listeners subscribe to "any block hit" by a different name. Blocks cannot place a decoration on top, scatter spat ores beside themselves, or notify scene wiring when destroyed. The ore spawn call no longer matches the collectable ore API. All of this should work so that mining, explosions and the new scene tests run end to end.

Right now `MiningBlock` exposes `CurrentState`, `CurrentHP`, the static `OnBlockHit`/`OnBlockMined` actions and a virtual-style `GetHit(damage, point, normal)`, but nothing that answers "is this block done?" Callers would have to compare `CurrentState` themselves. The barrel's `FindHitBlocks` needs to filter out blocks that are already mined, and its `GetHit` guard plus `SetState(1f)` treat a state of 1 as finished. So I am adding `IsBroken` as `CurrentState >= 1f`, which uses the same threshold. I am also adding `IsOpen()` as `CurrentState > 0f` for code that only cares whether mining has started.

For the miner I want a `Hit(double damage)` that returns false on a broken block and otherwise forwards to `GetHit` with a fixed point half a unit up and an upward normal. Returning a bool lets the animation-event path stop hitting a block once it is gone, instead of pushing more damage through `GetHit`. I am keeping `GetHit` itself as it is because the barrel overrides it with its own fuse logic. Routing `Hit` through `GetHit` means a barrel struck by the pickaxe lights rather than losing HP.

The ore spawn in `SpitOre` currently calls `CollectableOre.GetOre(oreName, position + Vector3.up, oreWorth)`. That overload no longer fits what `CollectableOre` offers. I am switching to the form taking a rotation and a bool, passing `Quaternion.identity` and false. What the flag controls still needs a look in `CollectableOre`. I also want `Awake` to look the table up by `oreName` through `OreTable.GetOreTable` and to keep the serialized `oreTable` when that returns null. A block built in code with only a table set then still works.

The rest is small. `OnAnyBlockHit` is a property that reads and writes the `OnBlockHit` field, so subscribers using either name land on the same delegate. I am not adding a second event that could drift out of sync. `SpitForce` drops an ore at the target height, offset by a random point within half of `tileSize`, which defaults to 1. `PutObjectOnTop` first removes any previous top object, with a null check in case there is none. It then instantiates the new one under the block at `topObject` plus extra height, with a random angle around the given axis and a scale drawn from the given range. `onDestroyedEvent` is a `UnityEvent` created up front, so scene wiring never hits a null. Where it gets invoked, probably alongside the existing destroy path, still needs a look.

Tests should pin down the following. Repeated pickaxe hits advance the state by HP fraction until the block is destroyed. A hit on a broken block reports false. The ore count never exceeds the block's worth, and doubles only when `DoubleOres` is set. A block whose name resolves to no table keeps its assigned table. A barrel explosion hits only unbroken blocks within its radius and then removes itself. Events raised through `OnAnyBlockHit` reach `OnBlockHit` subscribers.